Several data-access methods in the receipt printing business code store the result of a scalar query in a local variable called `obj`. That name says nothing about what the query returns, whether a matching duplicate transaction key, the organization's IS_SUB flag, or a corresponding record key. Readers have to reread the SQL to see what is being null-checked or cast. Give these locals names that describe their contents, so the duplicate-number checks, the sub-organization check and the corresponding-key lookup read clearly. Behaviour, exceptions and return values must stay exactly as they are.

Four places in this class follow the same pattern. Each builds a DbCommand, adds parameters, calls ExecuteScalar and puts the result in a local named `obj`. Two of them are duplicate transaction-number checks. If the query returns anything other than null or DBNull.Value, they throw a GARRERIAException with "NOT_ALLOW_DUPLICATE_TRAN_NO". One form uses the row's tran_no in the message and the other uses the `tranno` value. The third reads IS_SUB from DM_ORGANIZATION, casts the result to short and returns false when it is not 1. The fourth looks up a corresponding key by tran_id and returns null for DBNull, otherwise the value.

Nothing is broken in the logic. The trouble is that `obj` hides intent. Inside a long file, a bare `obj != null && obj != DBNull.Value` tells me nothing until I scroll up to the SQL. So I am naming each local for what the scalar actually means. In the two duplicate checks the query returns an existing key when another record already has that transaction number, so `duplicateKey` fits. The organization query returns the IS_SUB column, so `isSub`. The last method fetches a corresponding record's key, so `correspondingKey`.

I am keeping this a pure rename, not folding the four sites into a shared helper. A helper would be tempting for the two near-identical duplicate checks. But their parameter sets and exception messages differ, and one change that only touches names is much easier to review. Each variable is local and declared inside its own method or block, so the rename cannot collide with anything else or reach beyond the file. I still need to check that no other local in those scopes already uses the new names, because the compiler would flag that anyway.

The edge cases have to survive untouched. ExecuteScalar can return null for no rows and DBNull.Value for a null column, and each check keeps both comparisons exactly as written. The `(short)` cast on the IS_SUB value and the `!= 1` comparison stay as they are. In the corresponding-key method, the comment already says it returns null both for no match and for DBNull. Only the DBNull branch is explicit, and a null from ExecuteScalar simply flows through the final return. That stays identical.

Since behaviour should not change, tests should pin what already happens. Saving a receipt whose tran_no matches another record's must still throw NOT_ALLOW_DUPLICATE_TRAN_NO, and a unique number must not. An organization whose IS_SUB is not 1 must still make the check return false. The corresponding-key lookup must return null for both a missing row and a DBNull key, and the key itself otherwise.